Bringing the app back from the background kicks the player out of a mini-game to the Main lobby, when only sending it to the background should do that. The tests miss this because they deliver the pause message only to each game's manager, not to every script as the engine does. Resuming should keep the player in the game, pausing should still leave it, and the tests should catch a regression.

The Colors and Play2Win tests each have their own static Pause helper. It uses reflection to call OnApplicationPause on one manager only, Color_GameManager.Instance or the P2WGM instance. Unity sends that message to every active MonoBehaviour. NetworkManager also handles it, and it leaves the scene whenever the active scene isn't "Main", with no check of pauseStatus. A resume, and probably the message at startup too, therefore sends the player back to the lobby. The tests never reach NetworkManager, so they never see this. The fix in NetworkManager is to leave only when pauseStatus is true and the scene isn't "Main".

I will move the pause simulation into Harness as h.Pause(bool). It loops over FindObjectsOfType<MonoBehaviour>, looks up OnApplicationPause with both public and non-public binding, skips types that lack the method, and passes the flag only when the method takes a parameter. This delivers the message the way the engine does, and the per-test copies and their System.Reflection usings go away. The existing tests then check both directions. After Pause(false) and a wait, the scene stays "ColorGame" or "PLay2WIn". After Pause(true), the player ends up in "Main" with the Lobby active.